The generic parse-tree node list is exposed under the opaque name `ae`, and public members like `setDataTypeConversionList`, `getRoleList` and `getArgs` use it. Callers cannot tell what this type is. It should appear under its readable name, `TPTNodeList`, everywhere.

In this node class the private field `dataTypeConversionList` and the public `setDataTypeConversionList` are typed as `ae`. The setter does not store the list itself. It forwards it to `expr.setDataTypeConversionList`, so the expression must already be set. The name `ae` says nothing about what the type is. Elsewhere it is the list that `createPTNodeList` builds and that grammar actions grow through `addNode` or `addElement`. Attribute metadata in another node already calls it `TPTNodeList`.

I am renaming the type to `TPTNodeList` everywhere rather than adding an alias, because an alias would leave two names for one type. That touches this field and setter plus many other places: every parser action that casts the list to append to it, the visitor's `preVisit`/`postVisit` overloads, `TGrantSqlNode`, `TMdxCallNode`, and related comments. `expr.setDataTypeConversionList` probably needs the same parameter type; I still need to check it. A test should parse a statement with a data type conversion list and confirm it comes back as a `TPTNodeList` on the expression.